In the XML helper class, the local XmlReader in the method that parses a string into an XmlNode, and the one in the method that parses a string into an XmlSchema, are named `xpath_reader`. Neither method involves XPath, so the name misleads readers. It also breaks the usual C# camelCase style. The variables should get an accurate, conventional name with no change in behaviour.

Both helpers turn the input string into UTF-8 bytes, wrap them in a MemoryStream and create an XmlReader from it. One passes the reader to XmlDocument.ReadNode, which reads only the first node. The other passes it to XmlSchema.Read together with the SchemaReadError handler. Neither touches XPath, so `xpath_reader` is probably left over from copied code, and it could send someone looking for XPath logic that isn't there. The snake_case form also doesn't fit C# local naming.

I'll rename both locals to `reader`. That name matches the XmlReader type, and each method has only one reader, so the short name is clear. `xmlReader` would also work, but it adds nothing here. The variables are method-local, so only the declaration and the single use in each method change, and no callers are affected. The buffer handling, the ReadNode comment and the SchemaReadError wiring stay as they are. Existing tests should pass unchanged, so no new test is needed.